The console's strongly typed resource accessors lack entries for two strings: the wait-form message shown while a repository is being upgraded, and the prompt asking the user to retype a password for encryption. UI code needs these localized texts so the new dialogs and prompts display properly translated messages.

This resources class in TorbeRo.Explorer.Console.Properties exposes each localized string as a static property that calls ResourceManager.GetString with the key and resourceCulture. Code that wants the repository-upgrade wait message or the retype-password prompt has no typed property to call. It would need to pass raw key strings, which the rest of the console avoids. I add strRepositoryUpgradeWaitFormMessage and strRetypePasswordEncryption in the same expression-bodied style this file already uses, placed alphabetically next to strRenameFolderWarning and strRetryFailedTasks.

The matching entries must also exist in the .resx files, probably for every culture the console ships. Otherwise GetString returns null and the wait form or prompt shows empty text. A test should resolve both properties under the default culture and assert they are non-null and non-empty. It should also check that any localized cultures fall back correctly.